When saving customer information fails with an exception, the form logs the error but still moves on to the next screen as though the save worked. The user gets no signal that their data was not stored. A failed save should keep the user on the current screen, just as a validation error does, so they can notice the problem and retry.

VerifyAndSaveCustomerInfo runs ValidateInputs("ALL") and, if blnErrFlag is false, tries to save inside a try block. The catch logs through BraneNo.JALVOTIXStoreException and swallows the exception, so blnErrFlag stays false. The caller then runs ValidateInputs("ALL") again, sees blnErrFlag false and opens the next screen. A save exception therefore looks exactly like a success to the navigation logic.

I could set blnErrFlag in the catch. But ValidateInputs probably resets it, and the caller runs validation again right before the check, so that value would be overwritten. I'll add a separate field, blnSaveFailed. I set it to false at the start of VerifyAndSaveCustomerInfo so an earlier failure doesn't block a later successful attempt, set it to true in the catch, and have the caller require both flags to be clear. The session history entry is still skipped on failure, as before.

A test should force the save to throw and check that the next screen does not open. It should then check that a following successful save does navigate.